The service's named pipe server lets any local user create new instances of its pipe, and it should not: local users ought only to read and write the pipe, while the service account and LocalSystem keep full control. Separately, if the pipe is closed or the wait for a client fails before anyone connects, the connection callback throws out of an async callback. That can probably take the service down during a routine shutdown. In that case the callback should end quietly, and neither the connected notification nor reading should start.

The constructor builds a PipeSecurity in which BuiltinUsers get a rights mask covering read and write data, attributes, extended attributes, ReadPermissions and also CreateNewInstance. Creator owner and LocalSystem get full control. The intent is that local users can talk to the pipe but not change it. Granting CreateNewInstance goes beyond that, so I take it out of the users' mask and fix the comment to match. The service account still has full control, so it can keep creating its own instances. A test should read back the access rules and check that BuiltinUsers have no CreateNewInstance while keeping their read and write rights.

PipeConnected calls ServerPipeStream.EndWaitForConnection with nothing around it. Closing or disposing the server stream while BeginWaitForConnection is pending makes that call throw, usually ObjectDisposedException, or IOException for a broken or failed wait. Because this runs as an async callback, the exception has no caller to catch it. I catch only those two types and return early, so Connected and AsyncReaderStart are both skipped, as before. Anything else still propagates, because a blanket catch would hide real bugs.

The order stays the same: on success, Connected fires before AsyncReaderStart. Tests should close the stream during a pending wait and check that neither the event nor the reader start runs and nothing escapes. A normal connect should still raise Connected before the reader starts. Callers that relied on the exception to notice a failed wait probably need a look.